CalculatePwm is cluttered with throwaway locals, among them a myValue/myval pair that differ only by case, just to compute percentage × MAX_PWM / 100. It is hard to read and easy to get wrong. It should be simplified without changing any result.

Right now CalculatePwm declares myValue, myval, val, dividedValue and result up front. It returns result, which is 0, when the percentage is zero. Otherwise it copies MAX_PWM into dividedValue, divides by 100.0, multiplies by the percentage, and rounds away from zero before casting to byte. The arithmetic is fine. The noise is the problem: names that differ only by case and float literals assigned to doubles hide a one-line formula.

I'll keep the zero early-return, returning 0 directly, and fold the rest into one expression. It casts MAX_PWM to double, divides by 100, multiplies by dutyPowerPercetage, and rounds with MidpointRounding.AwayFromZero. The operation order stays divide-then-multiply, so results match bit for bit. Multiplying first could change a midpoint case. The cast to double matters: with integer division, MAX_PWM / 100 would truncate. Out-of-range inputs behave as before because the byte cast is unchanged. A test should pin 0, 100 mapping to MAX_PWM, and a few values that land on .5 midpoints.